BuffController still carries naming and casting habits that make it harder to read than it needs to be. The scratch list used to re-apply a passive buff to its caster is called m_Tmp, which says nothing about what it holds. The banner popups are created with a redundant GameObject cast. This is a readability cleanup across the codebase, and it matters because these files are edited often. Behaviour must not change.

In BuffController a field named m_Tmp is a reusable List<UnitController>. Its only job in the code here is the passive-buff refresh path. When psbd.caster is not dead, the list is cleared, the caster is added, and the list is handed to CastBuffToUnitList. I am renaming it m_CasterList so that the purpose shows at the field declaration. I am keeping it as a field instead of allocating a new list for each call, because reusing it avoids per-call garbage. A rename costs nothing at runtime. Anywhere else in the file that touches m_Tmp needs the new name too, and the compiler will flag any I miss.

The player and enemy banner paths both do (GameObject)Instantiate(prefab). The generic Instantiate already returns GameObject when the argument is a GameObject, so the cast is noise. That relies on m_PlayerBuffPopup and m_EnemyBuffPopup being typed as GameObject, which the public field declaration confirms for the player one. The enemy field probably has the same type, and I should check it. If it were typed as Object, dropping the cast would break the build. The rest of each banner block stays as it is: reparenting to frontPanel, GetComponent<PassiveSkillBanner>, and Init with the index and the front queue entry.

The same sweep covers other files. Those get the same cast removal on Instantiate, and vague locals like num, flag and component get meaningful names. No test can observe a rename. The useful checks are a clean compile and a quick play session to confirm that passive buffs still refresh on living casters and that banners still pop for both sides.